The chart designer code carries explicit casts that do nothing, because each value already has the target type or converts to it implicitly. Examples are the cast to ITypeDescriptorContext when opening the collection editor, the casts to ChartAreaAxes on chart areas, and an object cast when looking up a legend's index. These casts clutter the code and hide the real types involved. They should go, and the designer must behave exactly as it does now.

In the designer, the collection editor is opened by passing a new TypeDescriptorContextImpl cast to ITypeDescriptorContext. Two places cast a chart area to ChartAreaAxes: the check that a selected series's chart area holds more than one series, and the delete path that moves series out of the removed area. The Legend context case also casts selectedObj to object before calling Legends.IndexOf. I expect each of these to compile to the same call without the cast. TypeDescriptorContextImpl probably implements the interface. The ChartAreas indexer and selectedChartArea probably already have a type that is or derives from ChartAreaAxes. The IndexOf overload chosen should also be unchanged. Before dropping each cast I need to confirm that overload resolution does not move to a different method. For IndexOf especially, a typed overload could win over the object one once the cast is gone.

The same cleanup runs through the chart-type drawing code, the commands and the property dialog. Those drop casts to ChartElement, Series, Control and Stream, and some numeric casts. So the designer file is only one part of the sweep, and the rest should follow the same rule of removing only casts that change nothing. Nothing here changes behaviour, so no new test is needed. The existing designer tests should still pass. At minimum, a check should confirm three things: deleting a chart area still moves its series to another area, the more-than-one-series condition still gives the same result, and selecting a legend still resolves the correct index.